The audio player script with the closed-caption box is hard to read. Plain member access is buried under casts that do nothing, such as calls to `audio`, `gameObject` and `StartCoroutine_Auto` wrapped in casts to `Component` or `MonoBehaviour`. `Resources.Load` is cast to object, and integer arithmetic is cast to float before it is passed to `Rect`. The other GUI and audio scripts are getting the same cleanup. This one should read like normal Unity C# and behave exactly as it does now: the same clip playback, the same delayed replay, the same caption box and timing. That makes it easier to maintain and review alongside its siblings.

Right now the class reaches every inherited member through an explicit cast of `this`. `Start` looks up the "User" component through `((Component)this).gameObject`. `Play`, `DelayPlay`, `AssignClip` and the caption drawing code all go through `((Component)this).audio`. The replay coroutine is started via `((MonoBehaviour)this).StartCoroutine_Auto`. The class derives from MonoBehaviour, so every one of these casts is an upcast to a base type and changes nothing. The same is true of `(object)Resources.Load(...)` assigned to `guiSkin`, since the load already returns a reference type that fits an object-typed field.

The cast in the caption box is the one that needs a closer look. The x coordinate is `checked(Screen.width / 2 - num / 2)`, which is integer math under overflow checking, and it is then cast to float. `Rect` takes floats, and C# converts int to float implicitly, so dropping the explicit `(float)` keeps the same value. The division still happens in integers inside the checked expression before the conversion, so the centering result does not change. The `checked` wrapper must stay. It is what gives overflow checking on the subtraction, and removing it would be a real change in meaning rather than noise. The width argument `num` is already passed as an int, which shows the implicit conversion works in the same constructor call. The other scripts getting the same treatment, such as AudioPlayer3, AbortMissionDialog3 and GameOver3, drop their float casts around integer Rect arguments in the same way.

I could go further: replace the `RuntimeServices.InvokeBinaryOperator` arithmetic in `DelayPlay`, or the `Coerce` calls, with typed code. I am not doing that here. Those calls do dynamic dispatch on `object` parameters like `n` and `dt`, and changing them would alter types and possibly behaviour. The goal is strictly a behaviour-preserving cleanup, consistent with the sibling files. The logic also stays as written: the caption condition (`!ToBool(ShowCaptions) && !EqualityOperator(n, "Capcom8")`), the 0.5f padding in the delay, and the `cOn` cutoff when elapsed time exceeds the clip length.

The edge cases are the same as before. If `audio` is null or `clip` is unassigned, the code still throws at the same points, because the cast version dereferenced the same property. Overload resolution is the main thing to double-check. `Rect` should have only one four-float constructor, so removing the cast cannot pick a different overload. `StartCoroutine_Auto` resolves to the inherited MonoBehaviour method either way.

For verification, compiling is the main guard. Beyond that, a test should confirm three things. A second `Play` call while audio is playing schedules `DelayPlay` rather than interrupting the clip. A caption box appears centred horizontally at y 75 with height 50 when captions are enabled or the clip is "Capcom8". The box turns off once elapsed time passes the clip length.